The ASPxGrid row API has three faults. The public MovePrev() is treated as an internal call, so it does not act like a call made from outside. A grid set to ReadOnly still deletes rows whenever BehaviorOptions.AllowDelete is true. SearchRow throws a NullReferenceException when the column is null or is not a BoundColumn. Wanted: MovePrev() treated as an outside call, no deletes on a ReadOnly grid, and SearchRow returning null for such columns.

The public MovePrev() forwards to MovePrev(true, -1), which tells the private overload it is an internal call. A caller using the public API is not internal, so it should pass false. The fix is a one-word change, and the same wrapper elsewhere in the codebase needs the same correction. The delete path only checks BehaviorOptions.AllowDelete and CheckBrowseMode(), so ReadOnly is ignored. I'll add !ReadOnly as the first condition in that guard. That keeps the existing if-block shape, and the other delete routine gets the matching ReadOnly check. I won't clear AllowDelete instead, because ReadOnly should take priority without changing the user's options.

In SearchRow, the CheckRowListCreated() call is guarded by the BoundColumn test, but the code after it still reads column.DataControllerColumn and casts to BoundColumn. A null or unbound column therefore crashes. Returning null early matches what callers already get when no row is found. I apply this to both copies of SearchRow. Tests should cover these cases. SearchRow with a null column and with an unbound column should return null. Deleting on a ReadOnly grid should leave the rows untouched. MovePrev() should behave the same as any other outside navigation call.